Callers of the bulk job-dimension update cannot currently pass a restricting dimension value or a dimension filter, so they cannot limit the update to jobs that carry a given dimension value. The operation needs to accept these values so clients can send them.

Today SPJobDimensionUpdateMulti takes the user, company, customer and job filters, a date range, six status flags, the target DimNum and DimDtlId, and the two overwrite and remove options. Its comment says DateTime.MinValue counts as "no date" and becomes null. There is no way to pass a restricting detail id or a filter dimension and value, so a client that wants to update only jobs already tagged with some dimension value has no way to say so. I will add DimRestrictDtlId right after DimDtlId, and filterDimNum and filterDimDtlId at the end. All three are nullable ints, so null means "no restriction", in line with the other filter arguments. This is the same kind of signature widening that several other services are getting.

I am changing the one [Invoke] signature rather than adding an overload. Overloaded invoke operations probably do not map cleanly to the generated client, and one signature keeps the contract clear. Because DimRestrictDtlId goes in the middle, every positional caller and the generated proxy must be updated, or OverWriteExDimOnJob and RemoveExDimValueIfNoDefault will shift out of place. I still need to check whether the method body and the data-context procedure take these values. If they do not, the procedure signature also needs widening. A test should show that null new arguments leave behaviour unchanged, and that each argument reaches the correct procedure parameter.